In the session test class, the helper that fakes a Steam lobby hosted from this machine sits in the middle of the test methods. It comes right before the test about the host's lobby going public and closing when the game starts, and away from the other private helpers near the end of the class. That makes the tests harder to scan and the helpers harder to find. Move it so it sits with its sibling helpers, such as the one that finds public lobbies. The helper's behaviour and every test's result must stay exactly the same.

Today HostedLobby is a private static helper declared between a test that waits for the "DISCONNECTED REASON" page and the Fact about the host's lobby showing its Steam nickname and going public. The helper creates a Steam lobby of the given type for 4 members. It captures the lobby ID through a CallResult on LobbyCreated_t, pumps SteamAPI.RunCallbacks once, then sets the roomName, region, version, gameMode, playerCount and hostSteamID lobby data. The rest of the class puts its helpers after the tests: the method that clicks "Online" and waits for Lobby.Instance's masterClientUI, and the documented helper for the public-lobby search. This one sits alone among the Facts.

The need is only about layout. A reader going through the tests meets a block of Steam plumbing partway down. Someone looking for helpers near the bottom does not find this one where the lobby-search helper is. I will cut the method with its summary comment and paste it, unchanged, directly after the helper that returns Lobby.Instance and directly before the one described as finding public lobbies. The two Steam lobby helpers then sit next to each other. I am not renaming it, turning it into a local function or moving it into a shared fixture. Its only callers are probably in this class, and a move that changes no behaviour is the smallest change that fixes the reading order.

Because C# resolves members no matter where they are declared in the class, no call site changes. The body stays exactly the same, including the single RunCallbacks before the lobby data is written. Keeping it the same is deliberate, so the move cannot change test behaviour. Nothing else in the project needs to change.

No new test is needed. What must hold is that the class still compiles and every existing session test still passes as before. A quick check that the helper's text matches its old form character for character covers the only risk, which is an accidental edit during the move.